The desktop tests that fill in document rows skip the real lookup editors. They query the account, product or VAT-group object from the session and post it straight into the grid cell, so the lookups users actually work with go untested. The tests should instead type the code the user would type into the lookup cell and pick the matching row from its drop-down. That way a broken lookup makes a test fail.

In this helper the booking entry is built by querying the Ucet for the debit and credit codes from form.DataSpace. That object is then passed as the cell value to SpustenyDesktop.Radek, which posts it through the grid view as if a lookup had chosen it. Other desktop tests do the same thing for Produkt, Sklad and SkupinaDPH. The reason given is that the grid's columns have no lookup editor. As a result the lookup path itself is never exercised. I am changing Radek so that in a lookup cell it types the text into the editor and picks the drop-down row that shows it. With that in place, callers can pass plain strings, and here that means the md and dal codes as they are. The local Ucet query function goes away.

The value has to match what the drop-down actually shows, so the other tests switch VAT groups to the display text "TUZ 21" rather than the code "PT21". I still need to check that account codes show up as typed in the account lookup's rows. The lookups also read through a static HledacekInfo session. That session has to be reset between test databases, or a stale connection will leak into the next test. The tests themselves should pin down that the saved document ends up with the right accounts and amount after a real lookup pick.